The test that runs the example configurator tool against a freshly started service has to delete the Plugins and InnerServices folders itself before the service starts. That works around stray files left in the copied build output. Every test should start from a clean copy of just the build, so this test needs no special cleanup.

Right now ExampleToolConnectsAndReceivesThePluginsAndServices passes a Prepare callback to ServiceHost. Before the service is launched, that callback deletes "/Configurator/Plugins" and "/Configurator/InnerServices" under the host directory when they exist. Those folders are probably written into the build output by the configurator or service when they are run from there. ServiceHost copies everything under OutDir recursively, so the leftovers reach each test directory, and this test has to wipe them before the tool sees its lists.

The better fix is in ServiceHost's copy loop. It should copy only what the build produces: .dll, .exe and .config files at the top level or directly under Plugins/, InnerServices/ or Configurator/, and skip /7z.exe. I also drop the unconditional Plugins directory creation, which needs a check that the service copes when that folder is absent. The test then uses the plain constructor, and it should still confirm that the tool connects and receives the plugins and services.